Clicking "Download master" on the home screen should fill a fresh POS with everything the back office serves: company, address sets, users and their rights, reasons, receive types, rates, functions, customers, units and URL objects. It should also fetch products and prices, and record each task's last-sync date. Today the progress window picks its download tasks without regard to its mode, so the product and price tasks probably do not run as they should in this path. Nothing checks this path end to end. The POS jobs then read logins, rights, menus, pay types and the notification broker from these tables, so a gap here breaks selling.

The progress window builds its task list by calling `oSync.C_GETaTableSyncDB()` and keeping only rows whose `FTSynTable_L` is "API2PSMaster". If a sync-from date parses, it sets every task's `FDSynLast` to that date. It ignores `nW_Mode`, even though the home button opens it in mode 1. I want mode 1 to include the tasks of the hook, such as products and prices, and to put them first. So the window should pass `nW_Mode` into `C_GETaTableSyncDB`. That method probably needs a mode-aware form that adds and orders the hook's tasks. I still need to check how it builds its list today and confirm the other callers keep their current behaviour.

The existing tests drive the download through a helper that waits on a handle for up to 3 minutes and returns the sync list. That path never goes through the window's own task selection, and that selection is exactly what changes. So I want a second helper that does what a user does. It builds `wHome`, finds the "Download master" button in its `FlowLayoutPanel`, and clicks it. It then picks out the `wProgress` that appeared, comparing open forms before and after the click. It pumps messages with `Application.DoEvents` until the window is gone or hidden, with the same 3-minute limit. To learn which tasks actually ran, it reads the window's private `aoW_Sync` by reflection. I prefer that to widening the form's surface only for a test. Afterwards it disposes every form the click opened, so one test does not leave windows for the next.

The home form needs the branch, POS and agency settings in `TSysSetting` that an activated install has. The helper inserts each one only if it is missing, so a real install's values are not overwritten. It also disposes the start form from `Program.C_GEToStartForm` before showing `wHome`.

A pass must not come from rows left by earlier runs. Before each test I delete every table of the served sets, both the master tables and their `_L` companions. I also null `FDSynLast` across `TSysSyncData`, so each task starts as if it had never synced and downloads in full. Clearing the dates also lets me assert afterwards that tasks 1, 11, 29 and 109 have a last-sync date, which proves the dates are written back.

The first test pins the exact sorted set of sequence numbers run: 1, 2, 8, 9, 10, 11, 12, 16, 17, 22, 25, 29, 31, 37, 38, 72, 73 and 109. That covers the back office's list with the hook's tasks among them, so a mode that drops or duplicates tasks fails. It also checks a row count above zero for one representative table per set. For units I use `TCNMPdtUnit_L`.

The second test checks the data the way the jobs consume it. The admin login must map to user 00001 with its password and active flag. `cFunctionKeyboard.C_CHKbAllowFunction` must allow the tax-invoice date rights for role 00001 and refuse the reset-print right for 00002. The TAX menu bar must carry a "Back" entry in language 2. Function group 031 must list cash with its expected `FTSysCode` flags, taken from `TFNMRcv`. `cRabbitMQNoti.C_GEToNotiRabbitMQConfig` must resolve the notification broker to the local machine on port 5672 with the default vhost and user. These assertions fail if a task fills a table but leaves it in a shape the jobs cannot read.